Across the service implementations (SharePoint 2007, Basecamp, Google Docs, Local), catch blocks and error-interpreter methods refer to the bare name `Exception`. Once another type called `Exception` is visible in these namespaces, that name no longer clearly means the CLR base exception. The result is either ambiguity errors or handlers that stop catching general runtime failures. These handlers must keep catching every ordinary .NET exception, and they must keep logging it or mapping it to an error code as they do today, whatever other `Exception` types are in scope.

In this SharePoint 2007 implementation, each method wraps its service calls in try blocks. Some catch a `WebException` first, then fall through to a general `catch (Exception e)`. That general handler logs through `TelroNo.LogException`, maps the exception with `ErrorInterpreter.InterpretException`, or reports `ErrorCodes.SystemException` through `mActivityReporter`. Some handlers then return false, null, or `TelroNo.ExitingMethod(false)`. One handler only copies `e.Message` into a local and discards it. All of these depend on the bare name `Exception` resolving to `System.Exception`.

The need comes from name resolution. These classes live under `ValsaFen.Implementations`, and there is probably now, or soon will be, a type named `Exception` that the compiler finds before `System`. That could be one in an enclosing namespace, or one brought in by a using directive. If the name is ambiguous, the build fails. If it resolves quietly to the other type, the catch-alls no longer catch runtime failures. Timeouts, null references, and SOAP faults would then escape these methods instead of becoming error codes. The same applies to the error interpreters in Basecamp and Local. Their `InterpretException(Exception)` and `InterpretSystemException(Exception)` overloads would change signature, and call sites passing a caught exception might not compile.

I will write `System.Exception` at every affected site: the catch clauses here, the catch clauses in the other implementations, and the interpreter parameter types. A file-level alias such as `using Exception = System.Exception;` would also work and touch fewer lines. But it sits at the top of the file, far from the code it changes, and could confuse anyone who later needs the other `Exception` in the same file. Explicit qualification makes each handler say exactly what it catches. It also leaves no using directive that a later edit could silently undo.

Ordering needs a check. Wherever a `WebException` catch comes before the general one, that order still holds, because `WebException` derives from `System.Exception`. Overload resolution in the interpreters needs the same care. The Basecamp comment says the `IOException` overload is chosen only when the static type is `IOException`. An `IOException` passed as the general type still lands in the general overload and yields `SystemException`. Qualifying the parameter keeps that behaviour, as long as the name really meant `System.Exception` before. The remaining files in the tree still need a sweep for bare `Exception` uses: catch clauses, parameters, `throw new Exception(...)`, and `is`/`as` checks. Otherwise the build will still fail or behave inconsistently once the conflicting type is visible.

Tests should pin down a few things. A general runtime exception thrown inside one of these SharePoint operations should still be caught. It should produce the same reported error code and the same false or null return. `ErrorInterpreter.InterpretException`, given an `IOException` typed as the general exception, should still return `ErrorCodes.SystemException`. A plain compile with the other `Exception` type in scope is the main check that no bare reference remains.